Several output feature reports write a bare 32 into the first byte, and the save sequence sets acknowledge ids with bare integers such as 3, 4, 6, 7, 8 and 9. These magic numbers hide what each value means. That makes the protocol code hard to read and easy to get out of step with the report definitions. The values should come from the report enumeration so they stay consistent with it.

Right now the stylus, water, regions-mask, virtual-button, USB-mirror and COM-port builders each set byte 0 to the literal 32 and put the report code at index 1. The save routine assigns currentWriteAcknowledgeId from literals before each write group: 7 for touch modes, 3 for calibration, 4 for extended calibration, 6 for the screen mask, 8 for transforms and 9 for the stylus. Nothing ties these numbers to OutFeatureReport, even though the same code already casts OutFeatureReport members for index 1 and calls GetLength on them. The fix is to use the enum for all of them. The leading 32 becomes an Output member cast to byte, and each acknowledge id becomes the matching member cast to int.

This only works if the enum values equal the current literals: Output must be 32, and TouchModes, CalibrationData, CalibrationDataEx, ScreenMask, TouchTransform and Stylus must be 7, 3, 4, 6, 8 and 9. If Output is not yet in the enum, it has to be added. Other call sites that still use these literals probably need a look too. A test should check that the report buffers and the acknowledge ids are byte-for-byte the same as before.